Stamina regeneration can push the player's stamina above its maximum. For example, 95 stamina with a regeneration value of 10 ends up at 105 when the maximum is 100. Regeneration should stop at the full amount so the value and the HUD bar never go past full.

In StaminaManager, once Time.time passes nextRegenration, the code adds RegenerationValue straight onto CurrentStamina and schedules the next tick RegenerationRate later. Nothing caps the result, so the last tick before full overshoots FullStamina. The comment says this is deliberate, and the HUD test asserts 105. I'd rather cap the sum with Mathf.Min against FullStamina than skip the tick when the value is close to full. Skipping would leave stamina stuck just under maximum. Capping lands it exactly on full, and once it is already full, further ticks change nothing. The comment needs updating so it no longer describes an unclamped value.

The PlayerHudTests case currently names and asserts the overshoot. It should be renamed to say regeneration never goes past full, and the 95-plus-one-second case should expect 100. The earlier steps from 80 should still climb by 10 per tick. Whatever outer condition gates regeneration probably still needs a look to confirm it interacts sensibly with a value sitting at full.